The temporary-file helper, createTempFile, takes a prefix and a suffix but ignores both, so every file gets a generic temp name and extension. Callers that depend on the suffix, for example to pick a file type by extension, get the wrong name. Honour prefix and suffix.

Right now createTempFile calls Path.GetTempFileName. That creates a zero-byte file in the user's temp folder and returns its path, but the name is chosen entirely by the framework, so the prefix and suffix arguments are simply dropped. Anything downstream that expects the caller's extension, or uses the prefix to spot its own files, is working on the wrong name. The one guarantee worth keeping is that the file exists when the method returns.

I'll build the name myself from Path.GetTempPath, the prefix, a Guid in "N" format (no hyphens) for uniqueness, and the suffix. Then I create the file and close the handle right away, so no stream is left open. Renaming the file GetTempFileName produced would also work, but it takes two filesystem steps for no gain. A null prefix or suffix just concatenates as empty, which seems fine. I'm not adding a retry on collision because a Guid clash is very unlikely. A test should check that the returned file exists, is empty, sits in the temp directory, and starts with the prefix and ends with the suffix.